The application menu (ApplicationMenu2010) and other toolbar objects no longer build against the current shared library. That library now types the `SubObjectPropChanged` event on sub-objects (navigation menu, content area, appearances manager, appearance holders, tool appearances) with a delegate other than `PropChangeEventHandler`. The toolbar code still wires these events with the old delegate, so hooking and unhooking fail. These hooks need to compile and keep working as before: a change on a sub-object must still reach the owner's `SubObjectPropChangeHandler`, and the handler must stay detached after dispose.

In this class `SubObjectPropChangeHandler` is attached to several sub-objects in more than one place. The lazy `ContentArea` and `NavigationMenu` getters attach it on creation. The appearances initialization attaches it to the new `AppearancesManager`. `IDeserializationCallback.OnDeserialization` attaches it again to the navigation menu, content area and appearances, because deserialized objects come back with no subscriptions. The dispose path detaches it from the navigation menu and content area. Every one of these sites builds a `PropChangeEventHandler`, which no longer matches the declared type of `SubObjectPropChanged`. That mismatch is the whole failure. The logic is fine; only the delegate type is out of step with the event.

The fix is to create `SubObjectPropChangeEventHandler` at each of these sites, the delegate the event now expects. I could subscribe with a bare method group and let the compiler infer the delegate. That would survive the next rename, but the rest of the codebase builds the delegate explicitly. The other toolbar files make the same one-word swap, so I keep the explicit style for consistency and a small, easy-to-review edit. The handler method itself is not renamed. I still need to confirm its parameter list fits the new delegate's signature. If it does not, every subscription fails the same way and the handler's parameters would need adjusting.

Unsubscription needs care. The `-=` in dispose must use the same delegate type as the `+=`, or it will not compile. Removal matches on target and method, so a new instance of the new delegate still removes the earlier one. In dispose the existing order stays as it is: `Dispose()` is called first and the handler detached right after. The deserialization callback also still re-passes `AppearanceManagerPropIds` to the appearances manager, which is unrelated to this and stays untouched.

This has to happen everywhere a `SubObjectPropChanged` subscription exists, not just here. Tool properties hook `AppearancesSmall` and `AppearancesLarge`. Toolbar settings hook the docked and floating appearance holders. Another tool class swaps its appearance holder and rewires the handler, using the fully qualified `Infragistics.Shared` name. Any site I miss breaks the build, so I should search the project for `SubObjectPropChanged` with `PropChangeEventHandler` rather than trust a manual list. Other code that raises or handles `PropChangeEventHandler` events for its own purposes should stay as it is; only the sub-object event changed type.

Tests should check that behaviour is unchanged. Changing a property on the application menu's navigation menu, content area or an appearance should still raise the menu's own property-change notification. The same should hold after a serialize/deserialize round trip, which exercises the re-subscription in `OnDeserialization`. After the menu is disposed, changing the old sub-objects should no longer call back into it.